When a saved purchase return or sales return is opened from the returns list, the editor form is filled with the return number, return date, time, description and totals. The due date (vade tarihi) is not filled in, so it does not show what was saved. The editor should show the stored due date whenever a return is opened, for both purchase and sales returns.

In frmlstiade, the code that opens a selected return reads a data row and copies its fields into either frmhrkiadealistan or frmhrkiadesatistan. It sets iadeno, iadetarihi (then passes it through vtb.tarihduzelt), iadesaati, aciklama, toplammiktar and so on. It never touches msk_dat_vadetarihi. The due date therefore stays at whatever the form's default is, and saving again may overwrite the real value. Both editors probably already have a msk_dat_vadetarihi control. The return query probably already returns a vadetarihi column, but I still need to check that. The fix is to set msk_dat_vadetarihi.Text from dr("vadetarihi") in both branches and call vtb.tarihduzelt on it, the same way the invoice date is handled. That keeps the masked-text formatting consistent.

One edge case is a null vadetarihi on older rows. Assigning DBNull to Text would throw, unlike iadesaati, which uses ToString. I need to check whether the column can be null. A test should open a saved purchase return and a saved sales return from the list and assert that the due date field matches the stored value.